Several fields and locals in the model viewer have names that are misleading or meaningless. In LKGViewController, iPC and uIController are odd casings that hide what they hold. Elsewhere, names like array, text, timeInMilSeconds (which holds seconds) and newLocalVerts (which holds world-space vertices) say the wrong thing. Renaming them makes the code easier to read and change, with no change in behaviour.

In LKGViewController, the private field holding the DualMonitorApplicationBaseIPC is called iPC and the UIController reference is uIController. Both are awkward casings of type names. I am renaming them to dma and uiController. They are private fields, assigned in Start via FindAnyObjectByType and used there, so the change stays within this class. I still need to check the rest of the file for other uses of iPC so that every reference gets updated. The loading-panel call and StartProcess keep working exactly as before.

The same cleanup goes into other files. A local named like its type MV_AnimationManager becomes animationManager. The generic array and text become extensions, filterArray and lowerFileExtension. timeInMilSeconds becomes timeInSeconds, because it is computed from Ceiling or Floor of a seconds value and then divided by 60. newLocalVerts becomes newWorldVerts, since it holds world-space output before conversion back. No logic changes, so a compile plus the existing behaviour is the check.